Test fixtures use private-network addresses such as 192.168.1.50 and 10.0.0.5 for the printer in the validator test and for the fake user's IP in the interceptor audit test. These should become loopback addresses, with the same expectations and coverage.

The validator test Yazici_portu_baglanti_tipine_gore_denetlenir builds TCP printer requests with Adres "192.168.1.50". It checks that port 9100 is valid for Tcp but not for Com, that 9600 is valid for Com, and that a KarakterGenisligi of 40 fails. The address only needs to be something the validator accepts as a TCP address. So I use 127.0.0.1 in both Tcp cases and leave the ports, the width and the Com cases as they are. I assume the validator accepts any well-formed IP for Tcp, but that is worth a check so the first assertion stays true.

The audit interceptor test uses SabitKullanici.GetIpAddress, which returns "10.0.0.5", and then compares the audit rows against that same literal. Both places have to change together. I pick 127.0.0.5 because it is still inside the loopback range. The Insert/Update and IpAddress checks stay the same, so each audit row still records the value the service returns.